When saving a cider fails, the user only sees a generic "Error Saving Cider" message box, with no hint of the cause. The failure should be reported with the actual error from the dashboard service, in the same way other save errors are reported, while the window stays open.

Right now, when CallDashboardPostMethodSync("Cider", Cider) returns false, the save code shows a fixed "Error Saving Cider" message box and returns early. That throws away whatever the dashboard service knows about the failure. The new comment says a catch follows this block, and it already shows the error and keeps the window open. So the simplest fix is to throw _dashboardService.CurrentException and let that handler report it. I would rather do that than build a second message string here from CurrentException. One path means the wording stays the same for every save error.

One edge case needs a look: whether CurrentException is always set when the post returns false. If it can be null, throw null raises a NullReferenceException. That still lands in the catch, but it gives a misleading message, so I may need a fallback exception. I also need to confirm that the catch really keeps the window open and does not run the close logic. A test should make the post fail with a known exception, then check that its message is what gets shown and that the window stays open.